The test helpers that drive the program's UI thread only work while the print-range screen is the form they talk to. Once a test opens a modal screen such as the report preview/print form from F5/F6/F7, calls into the UI thread from the test are unreliable. Callers also cannot wait for or observe a queued call's completion or exceptions. Tests need a way to run code on the UI thread at any time, including while a modal form is up. They need to send work without blocking and wait on it later, with failures surfacing in the test. Starting the program should also not require the print-range dialog to become visible.

Today every helper in 試験共通 goes through the print-range form itself. 画面 calls gFrmプリント範囲.Invoke, 画面送信 calls gFrmプリント範囲.BeginInvoke and hands back an IAsyncResult, and 起動 polls until that form exists, has a handle and reports Visible through another Invoke. 終了 grabs the form and BeginInvokes gfrmMain.gFrmプリント範囲_Out(1) before joining the UI thread. So the test's whole channel to the UI thread depends on one particular control's handle and on marshalling through it.

That is fragile for the report tests I am adding. F5 and F6 open mFrmRptPrint modally, and while that form runs its own loop I still need to poll Application.OpenForms, read the document and so on. Marshalling through the print-range form's handle is probably what breaks there, and the form may also be hidden or not the active owner at that point. The IAsyncResult from BeginInvoke is also awkward: a test can't easily wait on it with a timeout, and an exception thrown inside the action does not come back to the test in a usable form.

Instead of tying the channel to a control, I'll give the module a concurrent queue of actions and let the UI thread drain it from a System.Windows.Forms.Timer created on that thread just before Application.Run, ticking every 50 ms. A WinForms timer fires from whatever message loop is pumping on that thread, including a modal dialog's loop, so queued work keeps running while mFrmRptPrint is open. 画面送信 wraps each action with a TaskCompletionSource and returns the Task. It completes with SetResult, or SetException if the action throws. Task still implements IAsyncResult, so callers that keep the result as IAsyncResult still compile. 画面 sends and then waits up to 60000 ms, throwing a TimeoutException otherwise. The Func overload is rebuilt on top of the Action one. I prefer this over keeping Control.Invoke and picking "whatever form is open", since the queue needs no handle at all.

Startup changes with it. The timer must exist before any test call lands, so the thread body sets a ManualResetEventSlim right after starting the timer, and 起動 waits on it. Only then, and only when the new optional blnDialog is True (the default), does it wait for the print-range form to be visible, using 画面 itself. Callers that don't expect that dialog can pass False. 終了 now sends the F1 handler through 画面送信, and the Join with its 20000 ms limit moves into 終了待ち so a test can wait for exit on its own. The timer is disposed after Application.Run returns.

Edge cases matter here. The queue is module-level and outlives a run. Anything enqueued after the UI thread has ended does not run until a new session's timer starts, so 画面 only fails after its 60-second timeout rather than at once. Leftover actions could also run in the next session's timer. Exceptions surface from Wait wrapped in an AggregateException. Tests that start their own UI thread without the timer, like プリント条件 in プリント範囲Tests, cannot use these helpers and must marshal through gFrmプリント範囲.Invoke directly. That test now also waits for Load by checking gcntFP against CntFP, since visibility no longer proves the layout is done.

Tests should pin down a few things. A 画面 call must complete while mFrmRptPrint is modal; the F5/F6/F7 report tests exercise exactly that. 起動 followed by 終了 must still exit within the join limit. Startup must leave the print-range screen showing its default dates and checks, and the F1 path must still write the operator back to the INI file.